In this test, the loop that fills a ProcessFormData from key-data value arrays (name, text, optional value id) copies the same loop in the XpdlTests leave-form helper. Both should share one fill routine so the behaviour cannot drift between tests.

Today this test builds its ProcessFormData by hand. For each string array it looks up ProcessFormKeyData.GetInstance(process, value[0]) and calls SetValue with value[1]. When the array holds more than two entries, it does a second lookup and calls SetValueID with value[2]. XpdlTests.LeaveForm has an almost identical loop. The only real differences are that LeaveForm looks the key data up once per value and turns process.ProcessID into a Guid, while here the process is probably already a Guid, since it goes to GetInstance directly.

I am pulling that loop out into a static helper on XpdlTests that takes the data, the process Guid and the jagged values array. LeaveForm passes new Guid(process.ProcessID). This call site passes its process straight through. Keeping the helper internal on XpdlTests lets this test class reach it without a new shared utility file.

The helper looks the key data up once per value instead of twice, so it must keep the exact Length > 2 condition. Two-element arrays must still skip SetValueID. The existing submit path, and the assertions on the instance and assignment that follow, should pin down that behaviour is unchanged.